Thumbnail URLs are built wrong when an image URL contains ".png", ".jpg", ".jpeg" or ".gif" earlier in its path: "_small" lands at the first occurrence instead of before the final extension. Also, the unsubscribe progress dialog lingers after each confirmation and should be cleaned up.

The small-filename helper checks which extension the URL ends with, then takes the position from IndexOf. IndexOf returns the first match, so a URL such as one with ".png" in a directory name gets "_small" spliced into the middle of the path. Since EndsWith already guarantees the extension is at the end, LastIndexOf is the right lookup. It always finds that trailing occurrence, so no regex or Path.GetExtension rewrite is needed. The same helper appears in several other adapters and fragments, and they all need the identical fix. A test should feed a URL with an extension repeated earlier in the path and assert that "_small" sits just before the final extension. Unmatched extensions should still return the URL unchanged.

In the unsubscribe flow, barProgressDialog.Hide() keeps the dialog alive. Every confirmation creates a new one, so the hidden ones probably accumulate. Dismiss() releases it instead, and I'll update the comment to match.